When image, file or hyperlink properties are serialised and the value has no content or link, nothing is written for it. The behaviour string that follows then lands in the value's position, so readers expecting a fixed field layout misparse the record.

For image, file and hyperlink properties the serialiser writes a value string and then the lowercased ValueBehaviour. The value comes from an if/else-if chain. For file the last branch checks fileProperty.Content, and for hyperlink it checks hyperlinkProperty.Link. Image ends with a Content branch too. When every condition fails, the chain writes nothing. The record then comes up one string short, and whatever reads it sequentially shifts every later field by one.

The fix is to close each chain with an else that writes string.Empty. That keeps the slot count constant without changing how populated values are written. I prefer this to having the reader guess whether a value is present, because the format is positional and the writer is where the gap starts. I'm probably right that the deserialiser expects a fixed count, but that still needs a look. A test should serialise each of the three property types with null content or link and check that the value slot is an empty string and that the behaviour string comes next.